The migration form no longer builds against the current Helper.getEllipsisWidgetText, which now expects its trailing parameters to be passed explicitly. The form must compile again while still shortening player names exactly as it does today: the right button's name cut to 8, and the "Player_" names in the confirmation dialog cut to 30.

Today the form calls getEllipsisWidgetText with only a width and a string in three places: once when formatting btnRight, and twice when building the "Player_" name for FBSureAccountForm in Select mode. These calls relied on the helper filling in its remaining parameters. That is probably no longer available, because other callers (FBSelectAccountForm and a tooltip row) are being updated the same way. I will pass false and 0 explicitly. I would rather not change the helper or add a two-argument overload, since every caller in the project is moving to the explicit form. Similar calls such as setUnitDescription and GetUnitContextParam are also getting full argument lists.

The explicit values must match what callers got before, so the visible truncation stays the same. I still need to check what the helper did with those trailing parameters. The left button keeps showing the full name. A test should confirm that names shorter and longer than 8 and 30 characters come out the same as before, with the ellipsis in the same place.